When the back end can't be reached, screens such as the games results page show no error. They can also get stuck on a loading indicator. The member should see the usual failure toast ("Une erreur est survenue"), the loading state should clear, and the app should not crash.

Today the results test only covers the happy path. It opens Résultats from the Jeux menu and checks that the ended session's winner appears. It then checks that Mes gains lists the member's prize. Nothing says what the results screen does when its request fails. The page probably awaits the service call without catching the error. That would leave the loading flag set and show nothing to the member. Other screens (profile, password change, check-in, receipts, voucher creation) have the same gap, so the app code needs a shared failure path. It should show the generic error toast and always clear loading, which means resetting loading in a finally block and not only on success.

For the tests I want a helper on the test phone that points the configuration at an unreachable server while a set of commands runs, then restores the real server. That gives a genuine network failure rather than a mocked one. After going back from Mes gains, reopening Résultats under that condition should show "(toast: ✗ Une erreur est survenue :()" and contain no "(loading" marker.